The query builders in the asset depreciation library still render their ID and type lists for SQL IN clauses through the JoinCollection extension call on the collection. That should be replaced by the shared database helper so that every IN list in the Anlag library is formatted the same way. The SQL text and the filtering behaviour must stay exactly as they are.

The depreciation-posting query builds the same filter twice. It adds " AND afa.wirtschaftsgutid IN( … ) " only when wgIds.Count is below 100, and " AND buch.id IN( … ) " only when ids.Count is below 1000. Each list is rendered through the extension call wgIds.JoinCollection() or ids.JoinCollection(). Elsewhere in the library the same extension builds the buchungbilanzbase.id, typ and zusatzbetrag IN lists. Those callers are moving to the static VallaliaDbUtils.JoinCollection(...), so these four spots should follow and not keep two spellings alive. I am not relying on how the old extension is defined.

I only swap the call form. The count thresholds, the surrounding strings and the empty-string fallback for large lists stay as they are. What I have to confirm is that VallaliaDbUtils.JoinCollection accepts the element types of wgIds and ids and produces the same separator and quoting, otherwise the IN clause text changes. Other callers of the old extension still need a search. A test should feed small ID lists and compare the generated SQL with what is produced today. It should also check that lists at or above the thresholds add no IN clause.